The static CreateDefault method of TexturePreviewUI_HwjXJunJ6dwMJneboinIZT has a guard that is meant to catch re-entrant calls while a default instance is being built. That guard does not cover the work done during default initialization, so a recursive call made then goes undetected. Recursive default creation should be reported through the existing recursion reporting instead of running unchecked.

CreateDefault checks __instanceBeingConstructed__ and, if it is set, returns CompilationHelper.ReportRecursive for it. Otherwise it constructs a new instance and calls __CreateDefault__ on it, with the finally block clearing the field. The problem is how the expression parses. Because the assignment has no parentheses, the member call binds to the newly constructed object first, and only its result is stored in __instanceBeingConstructed__. So the field is still null for the whole of __CreateDefault__. Any CreateDefault call reached from inside __CreateDefault__ passes the null check and builds another instance instead of being reported.

The fix is to wrap the assignment in parentheses, so the new instance is stored in the field before __CreateDefault__ is invoked on it. The returned value stays the result of __CreateDefault__, and the finally block still resets the field, so no other code needs to change. One edge case remains: re-entry from inside the constructor itself still happens before the assignment and is not caught. A test should call CreateDefault from within __CreateDefault__ and check that it gets the ReportRecursive result for the in-progress instance. It should also check that the field is null again after CreateDefault returns or throws.